SweepSphere on the collision grid can go past the grid's cells. It can throw when a ray starts outside the grid, runs past the last row of a non-square grid, or crosses more cells than expected. Sweeps should stay on real cells and never crash.

The cell-gathering code for a sweep has two paths. When the ray has no length, it writes one cell id from the start position into _interestingCells and returns 1, with no range check, so a point left of or above the grid yields a bad index. When the ray has length, it steps along the ray and stops only when cellId < 0 or cellId > gridCellWidth * gridCellWidth. That bound assumes a square grid and is off by one. On a wide, short grid it lets ids past the last row through. Each new cell is also written into _interestingCells with no check on the buffer's size, so a long ray can overrun it.

I'll compare against _cells.Length in both paths, using >= so the last valid index is the limit. The zero-length case returns 0 when out of range. Before each write I check _interestingCells and double it when it is full, so a long ray keeps its cells instead of being cut short. Tests should cover a ray running down past the last row of a 1000×500 grid, a ray running along a row past the right edge, and a still point left of the grid. Each should find only the one real hit, or nothing.